The handler that returns all project summaries for the BFF is written against a document store read call and a URL template overload that are going away. It needs to build against the current persistence and URL-template APIs while behaving the same: projects from every space, sorted by name, an empty array when there are none, and a cache-keyed logo URL.

Today `GetAllProjectSummariesBffRequestHandler` loads projects with `ForAllSpacePartitions().GetAllAsync`. It then maps each one to a summary, orders by `Name` and returns an array. The logo is built with `UrlTemplate.Resolve(..., new { cacheKey = CacheBuster.MakeKey(project) }, enumerate: false)`. The `UrlTemplate.Resolve` overloads I'm working against take an optional parameters object, a positional `params` array, or a parameters object plus `encodeValues`. None has an `enumerate` parameter, so that call has to drop it. I'm not certain what `enumerate: false` did. Since `cacheKey` is probably a single string, removing it likely makes no difference to the URL. For loading, I'll use `Query().ToListAsync` across all space partitions instead of the bulk getter, which needs the `Octopus.Core.Extensions` using.

One risk is overload resolution. A lone anonymous object must still bind to the object-parameters `Resolve`, not the positional `params` form. The normal-form candidate should win, but a test should prove it. I'd pin down these cases:
- projects from more than one space all appear;
- results come back sorted by name;
- an empty store gives an empty array, not null;
- `Logo` resolves to the project's logo route with the `cacheKey` query value filled in, not a positional substitution.